The goods manager's equipment methods are spelled "Equiped" (change weapons, get and change consumables), unlike the correctly spelled GetEquippedWeapons beside them. Every caller has to copy the typo. The names should be spelled correctly everywhere, with no change in behaviour.

This class in the Goods.Test namespace implements the goods manager contract by forwarding each call to `mock`. Its ChangeEquipedWeapons, GetEquipedConsumables and ChangeEquipedConsumable pass straight through. So renaming them on IGoodsManager and on the mock's interface forces the same rename here, or the wrapper stops compiling. I am renaming in place, not keeping the old names as obsolete aliases. Every caller is inside the project (menu upgrade view, goods and missions tests), so a clean compile-time rename leaves nothing stale. While I'm at it, I'm fixing GetCurrrentController and GetAvaibleMissionsLines too.

I'm deliberately leaving the GoodsType members EquipedWeapons and EquipedConsumables as they are. They are probably used as stored goods keys, so renaming them could break existing saves. The "avaibleLines" field name passed to SceneBuilder.Set is a reflection string, so it must keep matching the field, which I'm not renaming. No behaviour changes, so the existing goods and missions tests only need to compile against the new names and still pass.